When a battle trigger fires, the zone's enemies get physics and join the battle, but they stay standing in place. They should actually start moving toward the fight as the battle begins. Otherwise battles open with idle enemies, and the battle tests expect them to advance.

Today AddEnemyRigidbody walks the enemies of the trigger's zone. It adds a Rigidbody to any that lack one and puts each into the enemies list. The doc comment claims this makes them start moving, but a Rigidbody only puts them under physics. Nothing tells their animation or behaviour to move, so they stay in whatever state they were in. Each enemy Body already has an AnimCtrl that takes orders, and EUtil.EOrderType.Move exists for this. So I issue PlayOrder(Move) on every enemy as it is registered, and I reword the comment to say the enemies are ordered to move.

I issue the order even when a Rigidbody is already present, because the enemy is still entering the battle. Whether repeated triggers should re-order an enemy that is already fighting probably needs a look. A test should fire a zone trigger and check two things: each zone enemy has a Rigidbody, and each is in the move order afterward.